Callers that hold an envoy and need the extended qualified name of its definition, or of a piece of content inside that definition, have no direct way to get it. Each one has to go through the envoy's compilable name and build the content name by hand. I want this offered straight from the envoy, so the naming is built the same way everywhere.

This static helper class in NationalInstruments.Compiler already works on ExtendedQualifiedName values; StripExtraInfo, for example, rebuilds a name from its Name, OwningComponentRuntimeName, SourceModelId and SubpartId. Envoys can already produce a CompilableEnvoyName through GetCompilableEnvoyName, and that name can create an extended qualified name. Nothing, though, bridges from the envoy itself, so callers probably repeat the two-step chain. I'll add two extension methods on Envoy beside the existing helpers. The first returns envoy.GetCompilableEnvoyName().CreateExtendedQualifiedName(), which is the absolute qualified name plus the owning component's runtime name. The second calls CreateContentName(contentId) on that result.

I write the type fully as NationalInstruments.SourceModel.Envoys.Envoy. Inside NationalInstruments namespaces a bare SourceModel prefix can resolve to the wrong namespace, and the same qualification is being applied in other files. Extension methods keep the compiler-specific naming out of Envoy itself. A null envoy or one with no compilable name fails in GetCompilableEnvoyName, as it does today. A test should check that both methods give exactly what the manual chain gives, including the owning component runtime name on the content name.